When the server can't be reached, opening or editing an item makes the item page ask the server for its state transitions again. The request fails and an alert pops up saying the server is unreachable, which interrupts offline work. The item page should keep working offline without that alert, showing the transitions it last got from the server for that item.

Right now `GetStateTransitions` calls `_store.Rest.Get<ItemTransitionsDTO>` for `items/{item.ServerId}/transitions` and builds `ItemStateTransitions` from whatever comes back, skipping hidden actions. Nothing is kept on the device, so once the server is gone the exception goes up and the page shows the alert. The fix follows the pattern already used for serialized questions: an entity keyed by the item's server id that holds the transitions DTO as JSON. After every successful read I write it with `InsertOrReplace` through `_store.Local`. I catch only `FennofenApiException` when `IsOutOfReach` is set, and in that case I read the stored row with `Find`. Other errors still go up, because hiding a real server error behind stale data would be wrong. If the item was never read online there is no stored row, so I use an empty `ItemTransitionsDTO`. The existing null guard on `StateTransitionDTOs` then gives an empty list.

The new `StateTransitionsEntity` table probably also has to be registered wherever the local tables are created, and I need to check that. The UI test that edits an item after the server stops should no longer tap away an alert. It should check that `AlertMessagePage` never appears in the output, that the Ongoing count is still 1 and that Completed is 0.